The tool lets users choose controllers, screen size, sound, texture options, the per-game fixes (EBURN, GWARP, H1DOUBLEMAP and the others), the CD-ROM drive and debug settings. The emulator reads these from user.ini in the user folder that base.ini names. Nothing written here shows the tool writing that file, so the choices may not reach the emulator. Saving should write user.ini into that folder under a [USERINFO] section, one key per setting, followed by any saved keyboard and gamepad maps. If the file cannot be written, the user should get a clear error.

The form already holds every value the emulator needs. The player device combo boxes are ComboBox16 and ComboBox17. Fullscreen width and height are in TextBox16 and TextBox17. Frameskip, polygon and texture limits are in text boxes, and the remaining options run through ComboBox18 to ComboBox42, leaving out ComboBox37 and ComboBox39. PlayerController already turns a chosen device name and a player number into the value the emulator expects. What I don't see anywhere near this code is a routine that collects all of these and writes the emulator's user.ini. That file is the one the emulator loads from the USERDIR that base.ini points at.

The target folder is probably %windir%\Profiles\saturn, so I build the path from the windir environment variable. I create the folder before opening the file, because on a fresh setup it may not exist yet. The test harness already sets windir to a folder inside its own temp directory and expects a windir/Profiles/saturn path there. That lets a test check the result without touching the real Windows folder.

For writing, I use a TextWriterTraceListener over File.Create, the same shape the form probably uses for its other ini output. That keeps the routine short and consistent. A plain StreamWriter would avoid clearing the global Trace.Listeners collection. But switching only this routine to it would make it look different from its neighbours for no real gain. The file starts with [USERINFO] and then has one KEY = value line per setting. The player lines go through PlayerController and MasterDevice, so device naming matches whatever the rest of the tool produces. The combo boxes are written from SelectedItem directly. If nothing is selected, the key is still written with an empty value, which is easier to spot and fix than a missing key.

The key maps are a separate concern. The tool keeps keyboardPlayer1.ini, keyboardPlayer2.ini, keyGamePadPlayer1.ini and keyGamePadPlayer2.ini in the working directory. Their sections have to end up in user.ini too. I append each one's full text after the [USERINFO] block, skipping any that don't exist, so a user who never mapped a gamepad still gets a valid file. These names are relative, so they resolve against the current directory. That is the emulator's folder, both in normal use and in the test harness.

A status splash shows "Save user.ini" while the file is written and closes afterwards. Any exception is caught and reported through Msg as "Unable to save user.ini" with an "Error" title, and the splash still closes. The routine returns object, matching PlayerController's style. Something still has to call it from the form's save action, so that wiring needs a look alongside this.

A test should run the save action against a Run folder and read back the file in the Saturn folder. It should check that the first line is [USERINFO] and that a few keys carry the form's current values, for example FULLSCREENWIDTH from TextBox16 and one of the fix toggles. A second case should place one key map file in the working directory and leave the others absent. It should then confirm that only that file's content is appended after the settings block, and that the missing maps cause no error message.